The user group navigation bar's memberships, voice service, phone-system appearance and cloud collection buttons currently open the individual-user editing pages rather than the group ones. An administrator working on a group who clicks one of them ends up in the per-user screens. Each of these four buttons should open the matching page for the user group.

In the group navigation bar, four buttons set BaseContentUrl to the user-edit targets. They are UserEditMembership, UserEditVoiceServicePermissions, UserEditPBXAppearancePermissions and UserEditCloudBaseCollectionPermissions. Probably the bar was copied from the user navigation bar and these targets were never switched. The comment at the memberships button says each button takes its target from a ContentUrl member, and a change to where a button leads belongs in ContentUrl. So the fix is to point each assignment at the group-specific ContentUrl members: UserGroupUserMemberships, UserGroupVoiceServicePermissions, UserGroupAppearancePermissions and UserGroupCloudBaseCollectionPermissions. I won't repoint the existing UserEdit* members, because the user bar probably still relies on them. I still need to confirm those four group members exist in ContentUrl and resolve to the right group pages.

Other navigation bars are getting the same kind of retargeting alongside this. Examples are the regions bar's voice services and WebRTC gateways buttons, and the devices, report output and account-mapping buttons. I'll keep the naming consistent with those. The labels, IDs and line mappings stay as they are. A test should load the group navigation bar and assert that each of the four buttons' BaseContentUrl equals the group member, not the user-edit one. It should also check that the user navigation bar still points at the UserEdit* targets.